Rotating a point about a centre point by a given angle gives wrong coordinates: the result lands at the wrong distance and in the wrong direction from the centre. The rotated point should stay at the same offset from the centre, turned by the requested angle, clockwise or counterclockwise.

The rotation routine first takes O, the offset of P from A in degrees. It then measures that offset's length with DistanceTo(A, O). That is wrong twice over. O is a difference vector, not a position, so measuring from A to O makes no sense. DistanceTo probably also returns a geodesic distance in other units, and the result then gets mixed back into degree space. The angle comes from radPOX(O.Lng, O.Lat), so longitude acts as x and latitude as y. But R is then built with cosine in the Lat slot and sine in the Lng slot, which swaps the axes and mirrors the result across the diagonal.

I will take the length as the plain Euclidean norm of O, since the whole rotation works in degree space. I will then put sine into Lat and cosine into Lng, matching how the angle was measured. Rotating in raw degrees ignores longitude shrinking with latitude, but that is outside this fix.

When P equals A, the length is zero and the result is A. How radPOX behaves at the origin still needs a look. A test should rotate a point one degree east of A by 90 degrees. Counterclockwise it should land one degree north of A, and clockwise one degree south, assuming radPOX follows the usual atan2 convention.